The settings tests spell out the same seven settings dropdowns (hours, minutes, day, month, year, price per packet, smoked per day) by hand in three separate places: when reading the selected values, when filling in picked values, and when checking how many items each list holds. That order has to match the registration file, and keeping three hand-written copies in step is fragile. A single, documented place should define which lists there are and in what order, so that every check reads the lists the same way and a reordering only needs one edit.

Right now `Selected` builds its array from the `.Text` of each of the seven combo boxes named one by one. The helper that opens settings and fills in values declares a local `lists` array of the same seven controls and loops over `lists.Length`, and the default-values test builds a third inline array of `.Items.Count` values to compare against `{24, 60, 31, 12, 80, 500, 100}`. All three depend on the same order, which is the registration file's order, but nothing ties them together. If one is edited and the others are not, the tests compare the wrong fields without any obvious failure.

I will add one private shared function on the test class that takes the form and returns the combo boxes in registration-file order, with a doc comment stating that order. `Selected` becomes a projection of `.Text` over it, the item-count assertion projects `.Items.Count`, and the fill helper indexes into it. I could have kept a shared field, but the controls belong to each new `Form1` instance, so a function of the form is the natural fit. Calling it on every loop iteration builds a small array each time, which is cheap enough in a test.

One subtle point is the fill loop. Once the local array is gone, the loop is bounded by `picked.Length` rather than by the number of lists. A caller passing fewer values then only sets a prefix of the lists instead of failing on an index. A caller passing more than seven would now fail, on the `Lists(form)` index. The item-count assertion now compares an integer array with an enumerable, which should still compare element by element. The expected counts and the default selections `{"13", "45", "4", "7", "2019", "4.50", "20"}` stay unchanged, so the existing assertions keep pinning both the order and the contents.